When creating a hearing type access group, the overload that takes the hearing type by ref catches every failure and shows an error box itself. Callers of that overload cannot detect or handle the failure. Failures should reach those callers, while the plain overload keeps showing the error to the user.

Right now the ref version of CreateHearingTypeAccessGroup wraps its work in a try/catch that calls OpenErrorBox(e) and then falls through to return rs. A caller of the ref overload gets no exception. It sees only whatever rs held at the point of failure, and a dialog appears even in contexts where a popup may not fit. The non-ref overload just forwards to the ref one, so it inherits the same behaviour.

I'll make the ref overload pass the exception up with a bare throw, which keeps the original stack trace; rethrowing the caught variable would lose it. I'll move the OpenErrorBox handling into the non-ref overload so callers of that entry point still see a dialog. What the non-ref overload returns after showing the error still deserves a look.

Every other caller of the ref overload now has to expect exceptions, so I need to check them. Tests should confirm two things: the ref overload propagates a failure from its body, and the non-ref overload opens the error box instead of throwing.